The navigation test classes each keep their own copies of the same helpers: showing a control on a form, drawing it into a bitmap, checking a pixel's colour, dropping a control on a design surface, opening a designer's quick-access menu and choosing an item in it. The wizard tests have their own variants under different names. The copies drift apart, and any fix to the design-time plumbing has to be repeated in every class. The wizard tests should use one shared set of these helpers, with every test checking exactly what it checks today.

The wizard test class builds its own tools. Snap draws a control into a bitmap with DrawToBitmap. Menu opens a designer's quick-access menu by reading the non-public MyQAMButton property of KBaseParentControlDesigner through reflection. It calls ShowMenu(Point.Empty), closes MyQAMMenu and returns that menu. Drop creates an NLWizard, adds it to the host's container and calls InitializeNewComponent with a Hashtable whose "Parent" entry is the root form. Click raises ToolStrip.OnItemClicked through reflection for top-level items in a ContextMenuStrip and uses PerformClick for everything else. Several pixel checks compare ToArgb values by hand.

The other test classes in the project carry the same code under other names. The breadcrumb tests have Show, Draw, Square and AssertColor, and another class has its own Show, Draw, AssertColor and Presets. I am moving all of this into one internal static TestSupport class that each file imports with "using static". This file then gives up its private copies. Snap becomes Draw, which has the same body. Menu becomes QuickAccessMenu(host, component, true). The reflection inside Click becomes Choose(item). The hand-written ToArgb equality checks become AssertColor. The Common.Design import can go, since the designer types are now only touched inside the shared class. Whether the Collections import is still needed depends on whether anything else in this file uses Hashtable, so I need to check that rather than assume.

I am not putting a base test class that every fixture inherits in place of the static class. A base class would tie the fixtures together for no gain, and "using static" lets the call sites stay short. I also keep the local Drop(host) instead of calling the shared one directly, because it sets the root form's ClientSize to 500 by 360 before dropping, and the layout assertions depend on that size. One catch: inside this class a bare Drop resolves to the class's own method, and lookup stops there, so the shared overload is never reached. The call has to be qualified as TestSupport.Drop(host, new NLWizard(), root), which also keeps the three-argument call from being resolved against the local one-parameter Drop, where it would not compile. Click stays a local wrapper for the same reason, with the ContextMenuStrip owner test still in it, so the existing call sites do not change. SameArea and the page-lookup helper are specific to the wizard and stay private.

An edge case in Menu is the order of ShowMenu before Close: the menu items are built when the menu opens. I need to confirm that passing true to QuickAccessMenu produces the same open-then-close sequence, so that items such as MnAddPage, MnSwitchTo, MnMoveTo, MnRemovePage and MnStyle exist when the tests look them up by key. Choose must raise ItemClicked on the owning menu exactly as the old reflective call did. Otherwise top-level entries like MnRemovePage would silently do nothing.

One pixel check is Assert.NotEqual against Color.Red. There is no negative colour helper, so it stays written out by hand. That is fine, and adding an AssertNotColor just for one call is not worth it. The silver reference pixel is compared as a Color rather than through AssertColor, and I leave that check alone.

Nothing under test changes, so the measure is that every wizard test asserts the same facts as before. These are the header bitmaps that differ once the title and description are set, the lime and red pixels at the given coordinates, the button bounds, the page count going to 4 and back to 3, the active-page moves, and the list of applied Office 2007 styles. If a test behaves differently, the shared helper differs from the copy it replaced, and I fix the helper.